The hardware test form casts values to Form in two places where the values are probably already usable as Form: when setting its Owner from the main form, and when picking the parent for the "Unable to launch the Hardware Test" message box. These casts add noise and should be dropped, with behaviour unchanged.

In the frmHardwareTest constructor, Owner gets the result of Program.GetMainForm(null) through an explicit (Form) cast. In the failure path, the "Unable to launch the Hardware Test" MetroMessageBox gets Application.OpenForms[0] through the same cast. Application.OpenForms[0] is already a Form, so that cast does nothing. GetMainForm probably returns Form or a subclass as well, but I still need to check its declared type. If it returns a base type such as Control or object, dropping the cast will not compile. I will not handle that by adding an "as" conversion. I only want to remove redundant syntax, not change any types.

Nothing else in the method needs to change: the event unsubscription and Close() stay as they are. Because the compiled behaviour should be identical, a test only has to confirm two things: the form's Owner is still the main form, and on launch failure the message box is still parented to the first open form.